For enum members that share a value under several names, EnumHelperPV.GetAttribute can return null even though one of the names carries the requested attribute. It should find the attribute on any name holding the member's value, so rights and labels keep working on enums whose names reuse values.

Today GetAttribute looks up the field named value.ToString() and reads the attribute from that one field. When several names share one value, ToString returns just one of them, and which one is not guaranteed. If that name has no attribute, the lookup returns null even though an alias carries it. This now matters because the diagnosis kinds enum reuses bits 54 to 63 across many names (StadeMax and AmendingCaCourbe, for example), and aliases like FertiIrrigation are set equal to Fertirrigation. So an attribute can end up on a name that ToString does not choose.

Rather than trust ToString, I will take every public static field of the enum type, keep those whose boxed value equals the given value, and return the first attribute that is not null. When several of those names carry the attribute, the first one wins. GetFields promises no order, though in practice it is probably declaration order, and the summary should say "first". A combined flag value that equals no name's value, or an undefined number, matches no field, so it still gives null, as before. A null value also still gives null. The file needs System.Linq in scope, which I still need to check. A test should use two names with one value, with the attribute only on the second, and expect it to be found. A second test should check that a value with no matching name gives null.